The hourly heatmap action for FF cameras is out of step with the current camera and heat-value models, so it no longer builds against them. Each camera detail should carry the camera under its camera name, and zone-representative and floor-order flags should come straight from the camera. Each raster point should carry the stored heat reading, which no longer includes X/Y coordinates. The date window, hourly loop and ordering should stay as they are, so the heatmap page keeps showing the same data.

For each selected camera, the action builds FFCameraViewModel entries. It copies CameraName into a CounterName property, turns a null IsZoneRep into false, and turns a null SiteFloorOrder into 0 by reading .Value. It then loads raw heat values from ffCameraHeatValueService for that camera, from start up to end minus one day. Each row is projected into HeatmapDataHourly with the coordinates t.X and t.Y, the date and time strings, and t.HeatValue, ordered by ValueDateTimeDT. The models behind these calls have probably moved on. The view model exposes CameraName rather than CounterName. The heat value entity carries Value and no longer has X, Y or HeatValue. Alongside this, a model elsewhere gains a nullable parent camera id.

The null-coalescing around IsZoneRep and SiteFloorOrder suggests I could keep those guards. But if the source properties are no longer nullable, .Value will not compile. If the target is now nullable, the guards would hide a real "unknown" state. So I assign both directly. That means a null may now reach the view, and I need to look at whether the page or script treats a missing floor order as 0 and a missing zone-rep flag as false. Anything on the client that reads CounterName also needs switching to CameraName. HeatmapDataHourly's x and y are left unset, so they take their defaults. Any heatmap rendering that relies on them still needs a look, and those fields may need removing later.

A test should pin down four things. CameraName comes through on the details. Each raster point's Value equals the stored reading. Rows outside the window are excluded, since the lower bound is inclusive at start and the upper bound is exclusive at end minus one day. Results stay ordered by ValueDateTimeDT.